The flux reverser shield flicker sometimes throws an index-out-of-range error when it picks a random vertex colour to relight. Every random pick must land on a valid entry of the vertex colour array so the effect never crashes mid-animation.

Today each random vertex is chosen with `(int)(Random.value * _vcolors.Length)`. Unity's `Random.value` can return 1.0 as well as 0.0, so on that rare draw the index equals `_vcolors.Length` and the write goes one past the end. There are three such picks: the two branches that set `ShieldColor * percent` or `Color.white * percent`, and the per-frame relight to `ShieldColor * 0.4f` inside the fade loop. All three need the same fix.

I could clamp with `Mathf.Min(..., Length - 1)` or scale by a value just under `Length`. Both work, but the clamp slightly favours the last vertex and the scaling trick is fragile. The integer overload of `Random.Range(0, _vcolors.Length)` excludes the upper bound and is uniform, so I'll use it. An empty array still breaks, because `Random.Range(0, 0)` returns 0. The fade-loop site is probably safe since it runs inside a loop over the array, but the first site still needs a look for a zero-length mesh. A test should confirm that across many draws every index stays in `[0, Length)`, ideally with a stubbed random source that forces the top value.